In the FromTo page's OnSelectedIndexChanged handler, the code that reads the bill number, date, amount and company name from the selected grid row casts each found control to Label twice. This is noisy to read, and a cleanup sweep across the codebase wants it simplified. Behaviour must stay the same.

Right now each of the four values is read by wrapping GridView1.SelectedRow.FindControl(...) in a hard (Label) cast and then applying "as Label" to the result. The "as" adds nothing. After the hard cast the value is already a Label or null, and a non-Label control would throw on the cast before "as" ever runs. So I am keeping just the explicit cast and dropping the "as". I prefer that to keeping only "as", which would turn a wrong control type into a null and then a NullReferenceException on .Text, hiding the real cause. The same cleanup probably fits the redundant casts elsewhere, such as the CheckBox lookups in GridColorSettings and the TransactionData items.

The behaviour of lblBillno, lblDate, lblAmtValue and the rest does not change. A missing control ID still fails on .Text, just as before. A test should select a row and check that the labels show the bill values with their bold prefixes.